The automation partition class still looks up the result engine and its frame-size results using old member names of the result-engine interface enum. Its sibling automation classes use the consolidated names. Because lookups are keyed by these names, the partition class can fail to find the result engine, or fail to build. The partition class should resolve the same keys as its siblings.

Today the AutomationPartition constructor asks the trunk for the result engine under ResultEngineInterfaces.Subtrunk. When that lookup fails it throws AutomationCoreCorruptionException carrying the same name. The partition-creation path builds its frame-size keys from ResultEngineInterfaces.Results plus ".frameInfoWidth" and ".frameInfoHeight". GetInterfaceX matches on plain strings, so these names must agree with whatever the result engine registers. Sibling classes such as AutomationPowerEnergy, AutomationOpticalScale and AutomationManualAperture ask for RESULT_ENGINE. That suggests Subtrunk and Results are stale names and no longer match the enum.

I'll key the result-engine lookup and its exception on nameof(ResultEngineInterfaces.RESULT_ENGINE), matching the other constructors. For an enum member this gives the same text as ToString(), but it is a compile-time constant, and the pattern is now uniform across the automation classes. For the frame-info keys I'll use the RESULT member with ".frameInfoWidth" and ".frameInfoHeight". If either result or its value is missing, the method still returns early without creating anything. The PartitionManager lookup keeps its current member name, though I should confirm it still exists in the enum. A test should register a fake result engine under "RESULT_ENGINE" and check that construction succeeds. It should check that a missing engine throws the corruption exception naming RESULT_ENGINE. It should also check that the frame-size keys resolve and that a missing width or height makes the call return without creating a partition.